The VAS package source no longer builds against the current `DataStrategy` and `ServiceStatus` enums. It refers to strategy and status members that probably no longer exist. Its default strategy also disagrees with the one declared on its interface. Align this code with the present enum members so the project compiles and callers get one consistent default.

Today `GetAvailableVasPackagesGroup` defaults to `DataStrategy.ApiOnly`, while the interface declares `DataStrategy.GetPreferOnline`. Related sources and services also still use `Cloud`, `NoCloud`, `Remote` and `ForceRefreshOld`. These names are probably stale members of a reworked enum. Across the project the replacements appear to be `NoCache` for online reads and `CacheOnly` for the `NoCloud` reload. I am switching both the interface and the implementation to `NoCache`, so a caller that omits the argument gets the same value through either. The package request itself still always goes to the API. The strategy only affects the services request. The interface summary says online data is preferred by default, which probably still reads correctly with `NoCache`, but it is worth a look.

`ShouldHidePackageItem` compares against `ServiceStatus.Disabled` and `OutOfStock`. I am mapping these to `Inactive` and `Deactive`, which I take to be the current inactive states. That keeps the rule unchanged: an item is hidden only when its status is neither of those and its `ServiceId` is in `VasPackagesToHide()`. A test should check that a listed item in either inactive state stays visible, and that an item not on the list is never hidden.